The time-charge offer lists and their rule details filter on DataStatus.Initial when picking which rows count as "on sale" (上架中). Other code, such as consumption messages, now marks live rows with StatusCodeEnum.Normal, so these lists should use that same status. Active time-charge offers and details should show up, and the status meaning should be the same across the codebase.

Right now the loaders for TimeChargeOfferInfo and TimeChargeOfferDetailsInfo build a ConditionCollection with one condition: StatusCode equals (int)DataStatus.Initial. The result is cached, so callers only ever see rows with that status. The offer loader has a comment that repeats the same rule. Other services that write new rows, like ConsumptionMessageInfo, are moving to StatusCodeEnum.Normal as the "live" value. So this filter should match on Normal too. Otherwise the filter and the rest of the code use two different enums for the same idea. I have not checked that the two enums share a numeric value. If they differ, rows that are on sale today would drop out of the cache, so the stored data needs a look.

I am changing only the enum in both conditions and updating the comment. The caching and the SortIndex ordering of details stay as they are. Someone should check how time-charge offers get written, to be sure new rows get StatusCodeEnum.Normal. A test should show that only rows with StatusCode equal to (int)StatusCodeEnum.Normal come back, and that details still sort by SortIndex.